Boss death handlers disagree on how they decide whether to grant a challenge or roll for a secret unlockable. Each boss checks its own screen-type enum, progress state and indexing scheme. This boss checks for a Quest screen and names its entries with library-local IDs. Every boss should unlock its challenge only on the adventure screen, only while the challenge is locked, and should identify entries the same way so that unlocks fire reliably.

Right now this boss's Destroy first restores the player's pre-fight health. It then marks the challenge Defeat_Dark_Boss_3_Under_ten_seconds Unlocked when screen_source.screen_type equals GameScreen.ScreenType.Quest and the challenge is Locked. Last, it rolls Globals.RandomInt(100) == 0 for the Herbert_Head unlockable, but only while that entry is Locked. The IDs come from enums nested inside ChallengeLibrary and BossUnlockableLibrary. The sibling bosses are moving to PhysicsGameScreen.PhysicsScreenType.Adventure and to Progress.Locked as the gate, and some of them to the shared MasterChallengeList and MasterBossUnlockableList, so this file should match. I'll compare against PhysicsScreenType.Adventure, index the challenge with MasterChallengeList.Boss1 and the unlockable with MasterBossUnlockableList.Dark3, and leave the health restore, the Locked gate and the 1-in-100 roll as they are.

Boss1 is probably the right slot, since the phoenix boss and another boss also use it. Still, I need to confirm in the master list that Boss1 and Dark3 point at the entries this boss is meant to grant, because a wrong index would silently unlock someone else's reward. Other bosses still index by raw numbers, and those should be checked later. A test should kill this boss on an adventure screen with the challenge Locked and expect it Unlocked. On any other screen type it should stay unchanged. With the random roll stubbed to 0, Dark3 should flip to Unlocked and secret_unlocked should reach base.Destroy as true. An already-Unlocked entry should never be touched.